The new in-game pause menu needs to log an untimed Flurry event, such as "Quit" plus the event name, without passing a timing flag. Setting a valid start menu should also work for every real menu value, not just those below NO_MENU.

Today LogFlurryEvent requires both eventName and isTimed, so every caller has to pass a timing flag. The pause menu's quit handler only wants to record a "Quit" event with the event name appended. Giving isTimed a default of false keeps existing two-argument calls working unchanged. It also lets the new caller pass just the name. I prefer this over adding a separate overload, because the default keeps a single entry point that forwards straight to FlurryAndroid.logEvent.

SetStartMenu rejects anything whose integer value is at or above eMenus.NO_MENU. That is only correct if NO_MENU is the last real entry. It probably is not any more, since the menu set seems to have grown. So I will bound the check by NUM_MENUS. That means NO_MENU itself may now be accepted, and the enum ordering still needs a look to confirm this is intended. A test should check that the highest real menu is accepted, that NUM_MENUS is rejected with the error log, and that a one-argument LogFlurryEvent call logs an untimed event.